Printed panel labels come out blank. The label view gets sent to the printer without ever being laid out, so nothing appears on the page. Labels need to show the panel's project, name and QR code. Separately, the label printing code still takes the old ProductionDashboard panel model. The rest of the app is moving to the ParaMeter unit model, so printing should accept that model. Both the dialog and the named-printer paths must keep working.

Right now the private PrintLabelFor builds a PrintDialog. It either shows the dialog or points PrintQueue at a named queue on a new PrintServer. Then it hands a freshly constructed LabelView straight to PrintVisual. That view is never hosted in a window, so WPF has never measured or arranged it. PrintVisual then renders a visual with no size, and that is probably why the page is empty. I'll keep building the view fresh for each job. Then I'll call Measure with a size from PrintableAreaWidth and PrintableAreaHeight, Arrange it at its DesiredSize, and call UpdateLayout before printing. Sizing to the printable area seems better than hardcoding label dimensions, because it adapts to whatever queue was picked. The showDialog branch sets that queue before layout happens, so the numbers should match the chosen printer. The comment should say why the layout step exists.

The model switch is mechanical. The import changes to Torvevel.ParaMeter.API.Models.Units, and all three overloads take UnitModel. LabelView and LabelViewModel take the same type, and they are changing alongside. The job title still reads ProjectName and Name, so UnitModel needs to expose both, along with BundleName and Id for the QR code. Any callers that pass PanelModel still need a look. A test worth having prints to a file or XPS queue and checks that the page is not blank. A unit test can also check that the QR payload comes from the unit's fields.